The tutorial script's tween calls are cluttered with pointless round trips. The pointer and letter objects get `.gameObject` taken again, and child lookups go from a Transform to its GameObject and back to its Transform just to read a position. This makes the long iTween calls hard to read and review, and the timing comments harder to match to the calls. I want these calls simplified so each one names its target and reads the found child's position directly. The tutorial must behave exactly as it does now: same pointer path, same letter moves and rotations, same timings and taps.

Right now every tween in the tutorial names its target through an extra hop. The pointer is passed as `Tap.gameObject`, and the letters as `L1.gameObject` through `L7.gameObject`. The pointer's destinations are built as `GameObject.Find("LettersSet_1").transform.Find("L_1_1").gameObject.transform.position`, and the same pattern repeats for `L_7_1`, `L_5_1`, the `WordSet_1` child `L_5`, and the `LettersSet_2` children. `Transform.Find` already returns a Transform, so going to its GameObject and back to its transform gets back the object we started with. iTween's MoveTo, RotateBy, RotateTo and ScaleTo take a GameObject target, and these fields are probably GameObject references already, which makes `.gameObject` on them a no-op. Nothing is broken. The noise just buries the parameters that matter, like delays, durations and completion callbacks, in very long lines.

The fix is to pass `Tap` and the `L` fields straight to iTween and to read `.position` directly off the Transform that `Find` returns. I'll still check the declared types of `Tap` and `L1`–`L7` before relying on that. If any of them is a Transform or a component, dropping `.gameObject` would not compile against iTween's GameObject parameter. In that case the right move is to retype the field, and the inspector assignment would need rechecking.

The code suggests another cleanup: caching the repeated `GameObject.Find("LettersSet_1")` and `GameObject.Find("LettersSet_2")` lookups, or pulling each destination position into a local instead of finding the same child twice for x and y. That would also help readability. But it changes when the lookups happen relative to scene activation. `WS_2` gets activated partway through, and `GameObject.Find` only finds active objects, so hoisting a lookup earlier could return null. I'm keeping this purely to equivalent expressions so timing and lookup order stay the same. Caching can be its own task.

On edge cases, behaviour should be the same in every path. If a named child is missing, `Find` returns null and reading `.position` throws, just as reading `.gameObject` on null threw before, so failure modes don't change. The hash keys, delays (1 and 2 s for the word-one letters, 1 s for the word-two pointer moves) and callback names (`onTap`, `tap_2`, `tap_3`) all stay as they are. So do the `Invoke` calls for `offLC`, `offLO`, `offLT`, `onTap`, `onMoveW_1` and `animComplete`, and the `countTap` logic that chains taps 5 to 8. I'll leave the mixed easetype forms, enum in `tap_2` and string elsewhere, alone here too. They behave the same and aren't part of this tidy-up.

Other scripts probably use the same `.gameObject.transform` pattern, and related cleanup may be happening alongside this one. Those still need a look to make sure any field type changes stay consistent with what this script passes to iTween, and that inspector references still resolve.

There's no automated coverage for this tween sequence as far as I know, so the check is a play-mode run of the tutorial. It should confirm that the pointer visits the same letters in the same order, that each tap pulse and scale bounce fires, that the word-one letters land in the `L_C`, `L_O` and `L_T` slots, that the switch to word two happens, that the word-two letters chain through `tap6` to `tap9`, and that the end panel appears after the last letter lands. If a test is added, it should pin down the tap count progression and the final positions of the moved letters, since those are what an accidental change would break.